When one of the CAN transfer routines fails partway, by not receiving a CTS, ACK or RTS, or by being unable to secure an address, it throws an exception but leaves the temporary RP1210 connection open. The connection stays open until some later Disconnect call happens, if one ever does. A caller that catches the error and retries, or moves on to another operation, then runs into a connection that is still held. Every failure path should release that connection before the error is reported, just as the success path already does.

Right now each transfer routine opens m_tmpConn, sends its frames, and checks ReadACK_OR_CTSDataViaCan or ReadRTSData after each step. On a false result it throws straight away, and Disconnect() runs only at the very end of the success path. The address-claim code works the same way: when m_tmpConn.Command returns a non-zero RP1210ErrorCode, it throws "Cannot secure address" without closing anything. A comment in the first routine even states that after a throw m_tmpConn stays connected until the next Disconnect call. That leak is exactly what I want to remove.

A try/finally around each body would be the tidier structural fix. But these routines already end in an explicit Disconnect() on success, and it is not clear from here whether any caller depends on the connection staying open for a while after some of these methods return. So I'll take the minimal route instead: call Disconnect() just before each throw. That keeps the success path unchanged and makes every failure exit match it. I'll also rewrite the comment so it describes the new behaviour. One thing still needs a look: whether Disconnect() is harmless when a connection is only half set up, and whether it can itself throw and hide the original message. The address-claim failure is the case I'd check most closely, because the connection may not be fully usable at that point.

A test should simulate a CTS timeout, an ACK timeout, a missing RTS and a failing Command. For each one it should check that the exception text is unchanged and that the connection has been released afterwards, so that a second attempt can connect again.